LoadInterface does not seem to work for object types brought in through ImportObjectConfig: it reads the interface list from the wrong level of the type database and has no test. It should build the configured class when the type lists the requested interface, and return null otherwise.

Right now LoadInterface treats ObjectTypeDatabase[objectType] as the type's own info. The imported entry is probably a node whose real ObjectTypeInfo sits under an empty-string key in Child, so the Interface list it checks is probably not the one from the import. I plan to look up Child[""] and take its first value. If that child is missing, it returns null, the same as when the type is unknown. To prove this, I need a test that imports a type with its own assembly type and an Interface element.

The ObjectType helper in the tests always writes Probe as the AssemblyType and no interfaces. I'm adding optional parameters for both, with defaults that produce the same XML as before, so existing callers stay valid. I also need a small interface and a class that implements it with a parameterless constructor, since LoadInterface builds the class that way. The test should pin down four things: the loaded object's concrete class, that its type is the imported name and not "unknown", null for an interface the type doesn't list, and null for an unknown type.